When an SSIS job step's package XML starts with an XML declaration (`<?xml ... ?>`), the serialized Command element cannot be parsed back. The package text is embedded raw inside `<Command>`, and a declaration in the middle of a document is not well-formed XML. The round trip through `TransformMessage` should keep working for packages with or without a leading declaration.

Right now the string-producing `TransformMessage(SqlSsisStepData)` HTML-encodes the attributes and drops `message.Package` verbatim between the `<Command>` tags. Package files saved from SSIS tooling commonly begin with `<?xml version=... ?>`. Once that sits inside another element, the result is no longer well-formed, so the reverse `TransformMessage(string)` probably fails to load it. The fix is to remove the declaration before embedding. Escaping or CDATA-wrapping the whole package would change how the reader has to pull the package back out, and the comment says the package goes in raw. Stripping only the prolog keeps the format unchanged.

The check has to be careful. After trimming leading whitespace, I only treat the text as a declaration when it starts with the exact ordinal `<?xml` and the next character is whitespace. That way a processing instruction such as `<?xml-stylesheet` is left alone, and the length guard stops an index-out-of-range error on very short input. If no closing `?>` is found, I return the original string untouched. A null package stays null, so the interpolation behaves as it did before. One side effect: leading whitespace before the declaration is not preserved when the declaration is stripped. Tests should cover a package with a declaration that round-trips back to the same package element, one without a declaration, `<?xml-stylesheet`, null, and an unterminated `<?xml `.